The PuttyControl user control is hard to read and maintain because of its terse names. The wrapped terminal object is held in a two-letter field, the message parser in another, the store parameter is named with two letters, the keyboard message constants sit in a class with an unclear acronym name, and the LabelEventArgs constructors take single-letter parameters. Anyone new to the code has to work out what each name stands for. I want descriptive names throughout, with a redundant cast cleaned up, and no change in behaviour, so the control is easier to follow and extend.

Right now PuttyControl keeps its CPuttyWin instance in a field called cp and its MessageParser in mp. Every feature of the control routes through cp: the EditMode and Echo style properties read IsEditOn and IsEchoOn and call SetEcho, WndProc forwards messages through PWndProc, and Config, SaveConfig, LoadConfig, NullSession, Connect, Disconnect, InString, OutString, the scrollback and screen line getters and the colour table all call it. A reader meeting cp for the first time cannot tell that it is the terminal itself. So I will rename cp to terminal and mp to messageParser. The behaviour stays identical because these are private fields and every reference lives inside this class. I still need to check the rest of the class for other uses of mp, since in the parts I'm editing it appears only where the constructor creates it.

The keyboard constants class WMKS holds WM_KEYDOWN, WM_KEYUP, WM_CHAR and the system key variants. Its own doc comment already says it lists the Win32 keyboard messages the control sorts between the terminal and the input line, so KeyMessages says what it is. The class lives in its own file, and I will rename it there at the same time. WMKS is public, so any other references in the project must be updated too, and I need to search for them rather than assume WndProc and PreProcessMessage are the only users. Outside code that names the class directly will also break. I accept that for a class this narrow, but it is worth knowing.

While in WndProc I will drop the cast of m.WParam to IntPtr before ToInt32. Message.WParam is already an IntPtr, so the cast does nothing. Removing it leaves the char conversion unchanged, including the 0x10 threshold that keeps Enter and similar keys away from the edit box. The conditions deciding which messages reach terminal.PWndProc and which reach base.WndProc stay exactly as they are. Only the names inside them change.

The public parameter ps on NullSession and Connect becomes store, to match its type, IPuttyStore. Positional callers are unaffected. Callers that pass it by name would need to change, which is probably rare, but a quick search is cheap.

The LabelEventArgs constructors are the one place where a rename could quietly break things. Naming the parameters text, hint and leftbutton makes them shadow the fields of the same names. Every assignment therefore has to be qualified with this, or it becomes a self-assignment that compiles and leaves the fields empty. In the two-argument constructor, leftbutton = true can stay unqualified because no parameter shares that name, but text and hint must use this.

For tests, the most useful check is that LabelEventArgs built through both constructors exposes the passed text and hint, with leftbutton matching the argument in the first constructor and true in the second. This guards against the shadowing mistake. Beyond that, a build of the whole solution confirms no stray WMKS or cp references remain. A smoke run that connects, types in edit mode and in normal mode, and uses Alt key combinations confirms WndProc and PreProcessMessage still route keys the same way.